The scene setup for a game table does not create the key pad panel under commonUiRootPanel. Code that looks up or shows that panel therefore finds nothing. The panel should exist in the built scene, sit beneath commonUiRootPanel, and start hidden (inactive) until the code shows it. This matches how the key pad is meant to behave: invisible until it is needed.

Right now, TableView lists paths with their component names, and Register builds each path with Engine.NewSceneObject under the already-made parent. It marks an object as a prefab when its path is in the prefabs set, and it creates every object active. Nothing exists at commonUiRootPanel/keyPadPanel. CommonUiKeyPad probably expects that child, so I will add it as its own entry with no components. It has to come after commonUiRootPanel so the parent is already in made when the child is created.

The panel also has to start inactive. I could special-case it inline, but a hidden set, modeled on prefabs, keeps the scene description declarative. The prefabs set is keyed by full path. The new set is keyed by the object's name instead, so any listed object with that name starts inactive, whatever its parent. The trade-off is that an unrelated object with the same name would also be hidden. With a single entry that is acceptable. I apply SetActive(false) right after creation, before components are attached. Whether inactive objects still run component setup as the code expects needs a look. A test should check that keyPadPanel exists under commonUiRootPanel, is inactive after Register, and that its siblings stay active.